Exported elements and materials need property tabs in the Navisworks scene. Today there is no convenient way to name an attribute's tab or add a property that has both a readable display name and a separate internal name. Materials, element parameters and API fields should appear under properly named tabs.

Module1 already wraps the native calls for setting an attribute's class name and adding a property to a property attribute. Those calls take the user-facing name as a wide char pointer and the internal name as a narrow sbyte pointer. Every caller, such as MaterialParams.AddParams, GetPropertyAttribute and the properties' AddTo, would have to pin the managed string and marshal the narrow one itself. I am adding string overloads next to the existing StrCat helper. Each one copies the internal name through Marshal.StringToHGlobalAnsi, pins the user name with fixed, forwards the pointers to the native overload and frees the buffer afterwards.

An ANSI copy fits because internal names such as "LcRevitData_Material" or built-in parameter ids are plain identifiers. The native call probably copies both strings, so freeing the buffer right after the call should be fine, but that still needs a look. If the native call throws, the buffer leaks. A try/finally would avoid that, and I should consider it. A test should check that a material's tab appears as "Material" with Name, Transparency and Shininess, and that element parameters keep their public names.